In the recursive file search `GetDirectorie`, the array returned by `Directory.GetDirectories` is named `fileArray` even though it holds subdirectory paths. A reader can easily mistake it for the list of files. The local should be renamed so the name matches its contents, with no change in behavior.

`GetDirectorie` calls `Directory.GetDirectories(path)` and stores the result in `fileArray`. It separately gets the actual files through `folder.GetFiles()` into `files`. The method returns null when both are empty, checks the files for one matching `extName`, and then recurses into each entry of `fileArray`. Because the misleading name sits right beside a real file array, the emptiness check and the recursion loop look as if they iterate files twice. I'll rename the local to `directories` in its declaration, in the empty check, and in the foreach. That covers every use in the method.

This is purely a naming change. The `&` in the empty check is a non-short-circuit AND. It gives the same result here because both operands are plain comparisons, so I leave it as is. The method name and the parameters stay untouched, so callers don't change. The other renames going in alongside this are in separate files and don't interact with this one. A test only needs to confirm the existing behavior still holds: it finds a matching file in a nested subfolder, and it returns null for an empty directory.